The agent's code still refers to the old Arellia shared framework namespaces, such as Arellia.Data.Contracts.Agent.ClientItems, Arellia.Diagnostics and Arellia.ServiceLocation. The framework now ships under the Elderen name, so those references no longer line up with it. This controller and every other agent file that uses the framework need to point at the Elderen namespaces instead. Nothing the controller does should change: each endpoint should still resolve the client item manager from the service locator and return the same results, and the agent should build against the renamed framework.

This controller gets the client item types from Arellia.Data.Contracts.Agent.ClientItems. It resolves IClientItemManager through Arellia.ServiceLocation.Resolve in four places: GetItemsByType, UpdateClientItems, UpdateUnkownClientItems and UpdateApplicablePolicies. Each endpoint then reads the values out of the dictionary the manager returns. The only problem is the namespace. The shared framework now lives under Elderen, so the Arellia prefix has to become Elderen everywhere it appears.

Here the rename touches two spots: the using directive for the client item contracts, and the fully qualified ServiceLocation calls. I could add a using for Elderen and call ServiceLocation.Resolve without a prefix, as some other agent code does. But keeping the fully qualified form and only swapping the prefix keeps this edit minimal and easy to check. Nothing else in the controller should change. The null typeId still passes straight through, and the empty subCategoryId behaviour the comment describes stays as it is. UpdateUnkownClientItems keeps its misspelled name and its "updatedunknown" route, because renaming it here would mix an unrelated change into a namespace move.

The same swap is needed across the agent: the file inventory filters, the scheduling code, the external client item code, the local security and event code, and the resource discovery controller. Any Arellia.Core, Arellia.Diagnostics or Arellia.TaskScheduler usings become their Elderen counterparts. I still need to search the whole solution for leftover Arellia references, including project or package references, which probably need updating too. Tests only need to pin down that the solution builds and that each endpoint still returns the manager's values unchanged with a stubbed IClientItemManager registered.